The trend setup and series tables record a spectrometer by its position among the spectrometers that currently work, not by the spectrometer's own index. When a spectrometer drops out or the working set changes, saved wavelength and range trends and series names attach to the wrong spectrometer, or refer to a position that no longer exists. Settings should keep following the same physical spectrometer, and trends for a spectrometer that no longer works should simply not appear.

Right now the view writes `SpectrometerIndex` as the position `i` in `informationList`. `SetSeriesName` matches rows by that same position. When the chart builds its trend lists from `sequenceWavelengthTable` and `sequenceRangeTable`, it uses the stored value directly as the position that goes into `specIndexWavelengthList` and `specIndexRangeList`, which `ChartRefresh(i, value)` reads. A position is only meaningful for one particular set of working spectrometers. So the fix is for the tables to hold the real index and for each consumer to translate it. On the view side, the new row gets `spectrometerIndexList[i]`, and `SetSeriesName` maps `index` through `spectrometerIndexList` before calling `SetColumnValue`, whose comment now talks about an index rather than a position.

On the chart side, I map the stored index back to a position with `spectrometersList.IndexOf`. If the result is -1, I skip the row, because that spectrometer no longer works and must not get a trend or index out of range. The position is still needed for the grouping lists and for `spectrometerSNList[i]`. The series row, though, should store the spectrometer index (`s`, probably the real index) instead of `i`. A test should remove or reorder a working spectrometer and check that the remaining trends stay on the right serial number and that the missing spectrometer's rows are skipped without errors. Tables saved earlier with positions will probably need a look.